The WebRTC subscribe source no longer matches the updated shared LiveKit subscribe helper or the updated listener join info, so it does not build. It should keep its current behaviour: request both video and audio for tracks that are already in the room, tracks published later, and tracks as they get subscribed. When a source definition supplies its own RTC URL and token, it should still join without the show server. For that path, the join info should carry an empty value for its new list, since no server is present to fill it.

Today the source pushes demand in three places. The `TrackSubscribed` handler and the `TrackPublished` handler each call `LiveKitHeadlessSubscribe.Demand` with `video: true, audioActive: true`. After connecting, `DemandAll` runs on the room so tracks already present are not missed. The helper's audio parameter is now named `audio`. Because every call here uses named arguments, each must change to `audio: true`, or the source will not build. I want to keep the arguments named, not switch to positional, so the intent still reads clearly. All three sites must agree. The comment says demand goes out three ways so no track stays unrequested, and dropping one would leave some late or early track without a request.

The join-info path has two branches. If the definition carries both `RtcToken` and `RtcUrl`, the source builds a `ListenerJoinInfo` itself from the URL, the token, the room name and identity (each defaulting to empty), and the literal "room". Otherwise it returns null if the show server is not connected, and if it is, asks it through `PreviewAsync`. The record now takes a sixth element, a list of strings. The direct branch has no server to tell it what belongs there, so I pass `Array.Empty<string>()`. I prefer that to null so consumers can iterate without a check. What the list means to consumers is decided elsewhere and I should probably confirm an empty list is the correct "nothing known" value there.

A test should pin down that the direct-token branch returns join info with an empty, non-null sixth element and the same five existing values. It should also check that demand still asks for both video and audio at all three points.